The filter-panel items (FilterItem) and the category list items (CategorieListItem) should be plain data holders with ordinary get/set properties. Today they carry change-notification plumbing through a shared Notificante base with backing fields. The model file should stay small and readable while keeping the same public properties, so that callers and bindings are unaffected.

Today both FilterItem and CategorieListItem derive from Notificante. It implements INotifyPropertyChanged and provides a Set helper that assigns a backing field and raises PropertyChanged using the caller's member name. Only some properties go through it: Text and isChecked on FilterItem, and title, eventsNum and checkImg on CategorieListItem. The rest are already auto-properties. I want all of them to be plain auto-properties, with the base class and the System.ComponentModel and CompilerServices usings gone. Property names and types stay exactly the same, so code that assigns isChecked, including the ordering handlers that clear the opposite option, still compiles.

The risk is that something relies on PropertyChanged to redraw a checkmark or a category row after a tap. I need to check how the filter panel and the category list refresh their cells, probably by resetting the item source or rebuilding the cells. I also need to confirm that nothing else derives from Notificante or subscribes to these items' PropertyChanged. A test should choose one ordering option and then the other. It should check that exactly one shows as checked, and that selecting a category updates its image and selection state on screen.